The upload helper has three problems. First, the extension check accepts files it should refuse: an extension that only appears inside an allowed one, or an empty extension, gets through. Second, when making a thumbnail fails partway, the source image can stay open and locked on disk. Third, two uploads saved within the same millisecond get the same generated name, so one overwrites the other. The check should accept only exact allowed extensions and never an empty one. Images should always be released, and generated names should stay unique under concurrent uploads.

Today each of the three receive paths calls SetParameter and then tests fc.Allow.Contains(FileExt). Allow is a string, so this is a substring test. If Allow holds something like "jpg,png", then an extension of "pg" or "jp" passes, and so does an empty string, which String.Contains always reports as present. FileExt is whatever follows the last dot of the lowercased name. A name ending in a dot therefore yields "", and a name with no dot yields the whole name, which could also happen to be a substring of the list. I want the allowed list broken into its separate tokens and FileExt compared against them exactly. Splitting Allow with Regex.Split on \W+ handles commas, pipes, spaces and leading dots without my assuming one format. Leading or trailing separators produce an empty token, so I reject FileExt == "" explicitly before looking it up with Array.IndexOf. The comparison is still case-sensitive against an already lowercased FileExt, as before, so an Allow list written in uppercase still needs a look.

The thumbnail method opens the source with Image.FromFile and only disposes img and newimg at the end of the try. If GetThumbnailImage or Save throws, the catch runs and img, along with newimg if it was already created, is left undisposed. GDI+ keeps the source file locked until the image is finalized. Wrapping both in using blocks releases them on every path. Behaviour on success is otherwise unchanged: the same height calculation, the same temp_i suffix in FullFileName, and the same save path.

SetParameter builds FileName from a yyyyMMddHHmmssfff timestamp alone, so two calls in the same millisecond produce identical names and the second save overwrites the first. I could check the disk and retry, but that is racy and slower. A GUID would work too, but it would lose the sortable, readable timestamp form. Instead I append a three-digit counter from a static seq, advanced with Interlocked.Increment so concurrent requests never read the same value, and taken modulo 1000 and formatted "000". Names can only collide again if a thousand files land in one millisecond. Names become three characters longer, so anything that parses or stores them at a fixed width still needs a check. The thumbnail name still works, because FileName contains exactly one dot for Replace to act on.

The separate thumbnail class has the same millisecond naming and the same undisposed images. It gets the same treatment: its own static seq and using blocks. Its comment about same-millisecond collisions has to be rewritten to match.

Tests should pin these down. With Allow set to "jpg,png", the extensions "pg" and "" are refused while "jpg" is accepted. Many names generated in a tight loop, including from several threads, are all distinct. After a thumbnail call that fails on a corrupt image, the source file can be deleted straight away.